In the CarStatus form test, the helper lambda that reads the form's binary state is called `ignition`. It actually returns more than the ignition state: it gives the "Zapalovani" checkbox from the binary-inputs tab followed by a 0/1 string for every checkbox on the binary-outputs tab. Anyone reading the assertions could assume only ignition is being checked. I want the helper renamed so it honestly describes the combined binary input/output state it returns. Test behaviour and expected values must stay exactly as they are.

The lambda finds `TP_BinIn`, takes the single CheckBox whose text is "Zapalovani" and turns its `Checked` value into a string. It then appends one digit per CheckBox on `TP_BinOut`, 1 for checked and 0 for unchecked. That is why the expected values read "True01000000" for the latest sample and "False00000000" for the `first` sample. The test also sets `bin_out = 2` on the last car_data row before opening the form, so the output bits are clearly part of what is checked. Calling the lambda `ignition` hides that, so I'm renaming it to `binary` and updating both call sites in the two `RunForm` blocks.

I could split it into two lambdas, one for the ignition input and one for the output bits. That would mean widening both assertion arrays and changing both expected values. The current single string reads well as one value inside the `Assert.Equal` arrays, so a rename is the smallest change that fixes the misleading name. I'm leaving the lookup logic, the "Zapalovani" text match and the `Single` call alone.

Nothing about runtime behaviour changes. The expected strings, the name/speed/place checks, the last-sample timestamp, the `T_Status` checks and the `TP_Memory` absence check stay as they are. The `Remove` rework in the car collection elsewhere doesn't depend on this test's naming. The test should still pin the combined input/output string for both the current view (car, -1) and the historical view (car, `first`). If it passes unchanged after the rename, that confirms the rename is purely cosmetic.